Spot and camera direction checks in the config form compare against bare 0 and 1. Readers can't tell which means incoming or outgoing, and mistakes are easy. The direction handling should say what each value means, while stored values and displayed text stay the same.

Right now the spot editor ticks rbSpotDirectionIN when oAktSpot.Direction equals 1. The camera grid's cell formatter switches on the integer value, mapping 0 to the "DirectionOutgoing" text and 1 to "DirectionIncoming", with a default branch for anything else. The meaning lives only in those literals. Other forms are being moved off magic numbers too: user rights compare to eUserRights.Admin, and blacklistAction uses BlacklistAction.None. So I'll do the same here, using the direction enum's IN and OUT members cast to int.

The cast keeps the switch on (int)e.Value working. It only holds if eDirection.OUT is 0 and IN is 1, so I need to confirm those underlying values. Otherwise rows already in the database would show the wrong label. The default branch stays for unexpected values. A test should check that direction 0 still formats as outgoing and 1 as incoming, and that a spot with direction 1 still selects the IN radio button. Any place that saves direction from the radio buttons probably needs the same treatment and still needs a look.